When a transfer item with a null Reference or IssuerReference is written into the table-valued parameter, the record should carry a database NULL for that column, the same way a null expiration date already does. Today these string fields go in unguarded, so null references are not sent as NULL.

The loop fills one SqlDataRecord per item. It writes Value as a decimal and handles ExpirationDate with an explicit check, sending DBNull when it is null. Reference (ordinal 3) and IssuerReference (ordinal 4) go straight to SetString with no check. So a null in either field is not sent as a database NULL. A null from these properties probably should not reach SetString at all. If the record is reused across iterations, the fix has to write every column each time. That way a null never leaves the previous item's string in place.

I'll follow the pattern the loop already uses for ExpirationDate. If the value is non-null, I call SetString; otherwise I call SetDBNull. The same unguarded SetString calls appear in the other table-valued-parameter builders: accounts, receiver data, user data and name/description entities. They need the same treatment, and any comments there that say those fields skip the null check need updating. Only null maps to DBNull; an empty string is still written as a string. A test should build items where Reference and IssuerReference are null, non-null, and mixed across consecutive items. It should check that each null column reads back as DBNull while the populated columns keep their values.